The sync transport's mode checks refer to the server mode of DEMode by names that the shared enumeration probably no longer provides, so the project fails to build. The checks should use the server-mode member's current name and keep behaving exactly as they do today.

In this file three checks on _transport.CurrentDeMode compare against DEMode.Service. In service mode, rows whose receiver outercode is not found in refOutercodes for the matching table are dropped. Outside service mode, the client converts the NameKeyActionItems id through an unboxing cast that throws on any type other than int. Also outside service mode, conditioncode must resolve to an enum id or the row is dropped. Other processors spell the same mode DEMode.Srv, and several log calls use LogLevel.Warning. The shared enums probably now expose DEMode.Services and LogLevel.Warn, which is why these references break.

I could add Service and Srv back as aliases for Services, but that keeps three spellings of one mode alive. Renaming at each call site is cleaner. This is a pure rename, so each comparison must keep its polarity: the == check stays ==, and the != checks stay !=. The same goes for the other processors, where some return early outside server mode and one returns early inside it. I still need to search the rest of the project for leftover Srv, Service and Warning uses. A test should confirm that in server mode, rows with unknown outercodes are still dropped. It should also confirm that in client mode, rows with an unresolvable conditioncode are still dropped.